The generated interop wrappers copy the native return pointer into a throwaway local before null-checking it and wrapping it through the object pool. This adds noise across many getters, including `DisplayData` here. They should read directly from the pointer they receive, with no change in behavior.

Right now the `DisplayData` getter calls `il2cpp_runtime_invoke` and raises any native exception. It then assigns `intPtr` to a second local, `result`, and tests that copy against `IntPtr.Zero`. A non-zero pointer becomes a `DebugDisplayFlora` through `Il2CppObjectPool.Get`, and zero gives null. The extra local does nothing. It is a straight alias of a value type, so dropping it and using `intPtr` in both the comparison and the `Get` call is purely cosmetic. The null-to-null mapping and the exception check stay where they are.

The same redundant-alias pattern appears in many other wrappers, including the settings panel widgets, static field getters and pool accessors, so I will clean those up the same way. I won't rewrite everything into one form, whether ternary or if/else. I will just remove the alias and keep each method's existing shape, which keeps the churn small. A test should check that the getter still returns null on a zero pointer and a pooled wrapper otherwise.